In the hosted game, a squad sent towards a vehicle never spots it, and the vehicle cannot be taken. The real game has the squad discover the vehicle from some way off as it approaches. Right-clicking the discovered vehicle should then hand it to that squad: the squad becomes its owner and holds it in its vehicle handler, and the vehicle is not left abandoned. Taking a vehicle also plays its door and engine sounds, and those should load in the host as well. Without this, no vehicle behaviour can be exercised under test.

Today the host's tables give the groups' prefab only a `Group` and a `GroupMovement`, and the vehicle draft prefab only a `Vehicle` and a `Movement`. Nothing is registered for `Group._detector`. The only Addressables key the host knows is `transmission_background`. So a squad in the host probably has no working detector, and nothing reports a vehicle coming into range. `IsDiscovered` then never turns true. The vehicle's take-over probably also asks Addressables for door and engine clips by key, and the host cannot answer keys it has never heard of.

Discovery most likely runs on trigger events. I plan to give `Group._detector` a `CollisionDetector` and a `DynamicTrigger`. Both moving prefabs, the group and the vehicle, get a `DynamicTriggerInvoker` so their motion actually fires the trigger. There is a catch. `DynamicTrigger.listeners` is a list the real prefab fills with the components sitting beside the trigger on the same object, and the host leaves it empty. One option is to special-case `DynamicTrigger` in the field-filling code. Instead I'll add a `PartsBeside` set keyed by "Class.field", in the same style as `HiddenParts` and the other name sets here. The filler then checks that set: when such a field holds an empty `IList` and there is an owner, it adds every component on the owner of the list's element type. This keeps the filler generic and lets later cases be added by name alone. I also add `vehicle_door_open`, `vehicle_door_close` and `vehicle_engine_startup` as `AudioClip` entries, and update the comment to say what they are for.

Edge cases to watch. A list that already has entries is left alone, so anything the host set up earlier is not doubled. A missing owner skips the whole step. The element type comes from the field's first generic argument, so the field should be a generic list of a component type, and that is worth checking for `listeners`. The listeners are added in the order `GetComponents` returns them, which is probably fine as long as none of them depend on order.

The test should pin down the whole path. Take the single squad once it is inside its shelter and gameplay time is running, and pick the nearest vehicle, asserting it is not yet discovered. Send the squad to a point 30 units short of the vehicle and speed time up. The vehicle must then become discovered while the distance between them is between 30 and 60, so detection happens on the way. After a secondary click on the vehicle, the owner must become the squad, the squad's `VehicleHandler.Vehicle` must be that vehicle, and `IsAbandoned` must be false.